Converted output does not come out in the page layout the user chooses. With the paper size set to Letter, the spreadsheet page setup asks for the transverse Letter size, so the sheet ends up turned sideways. The paper orientation setting is also not applied to PDFs made by conversion, so a user who asks for landscape can still get portrait pages, and the reverse. Every page of the final PDF should match the chosen size and orientation, because these files are handed on and printed as they are.

Today the Letter case in the page setup switch sets Aspose.Cells.PaperSizeType.PaperLetterTransverse, while A4 and the other cases use the plain size. That mismatch alone turns Letter output sideways, so the fix there is to use PaperLetter. I leave the other cases alone. Nothing in Methods currently checks a converted PDF against pdfPageDetails.Paper_Orientation, so orientation depends on whatever the converter produced.

I'll add a private helper that opens the finished PDF with iTextSharp's PdfReader. For each page it reads the page size including any existing rotation and compares width against height with the wanted orientation. When they disagree, it adds 90 degrees to the page's current /Rotate, taken mod 360. Setting /Rotate only turns how each page is displayed. That is much cheaper than re-rendering, and it keeps the content as it is. The reader keeps the source file open, so the stamper writes to a new file in the same directory, named with a Guid and MessageClass.FileExtension. Then the original is deleted and the ref pdfPath is pointed at the new copy. Any exception goes to MessageClass.ObjLogger, and the caller keeps the old path. One weak spot: if the delete fails after the new file is written, the new file is left behind as an orphan.

There are some edge cases. The orientation check is an exact, case-sensitive match on "Landscape", unlike Paper_Size, which is lower-cased first. A square page counts as portrait, so it gets rotated when landscape is requested. A page that already matches keeps its rotation unchanged. With the helper's shape settled, the file's imports need tidying next. I'll drop the old MessagingHelper import and alias Attachment to MailBee.Mime.Attachment, so it does not clash with the other Attachment type. The nested PropertyDetails class also comes out of Methods, but other files still refer to Methods.PropertyDetails, so those references still need a look. Callers that used to reach Methods under its own namespace now use PDFWriter.Methods and MessageClass.

A test should pin down three things. A portrait PDF with Landscape requested comes back with every page rotated and a new path, and the original file is gone. A PDF whose pages already match has its page rotations left unchanged. Letter paper size maps to PaperLetter.